The wicket patterns each name the opening direction and the "no mailbox" choice differently. This one checks for an `Auto` direction and `rodzajSkrzynkaPocztowa.brak`. Others use `domyslny`, `L_PR`, `RodzajSkrzynki.brak`, `SkrzynkaNaListyTyp.BRAK` or `EnumTypSkrzynki.Brak`. A single direction value therefore does not lay out the same in every pattern, and the mailbox checks do not line up either. The SodalitMD4 wicket should treat the `P_PO` direction the way it treats `L_UL`: hinge space on the left, lock on the right. It should also test for "no mailbox" against the shared `SkrzynkaListy.brak`, like the other patterns.

Today the SodalitMD4 wicket branches on the opening direction in several places. These include the lock X position (`xPozZamek`), the X used for the wall-post placement (`XPolozenieNaprawMurku`), the bar offset `o1`, the `zamekPoPrawej` flag, and the handle point when the handle is an `Antaba`. Each of these groups `KierunekOtwieraniaFurtka.Auto` with `L_UL`. In that branch the leaf starts after `DZawias` and the lock sits on the right. Near the end, the mailbox is drawn only when `SkrzynkaPocztowa` is not `rodzajSkrzynkaPocztowa.brak`.

The other wicket patterns are being aligned at the same time. TrawertynAL200 currently pairs `domyslny` with `L_UL`, while MOF1F and Onyks pair `L_PR` with it. All of them are moving to `P_PO` with `L_UL`. Each also has its own "no mailbox" constant, and all of them are moving to `SkrzynkaListy.brak`. The cause is that every pattern grew its own name for the same two concepts. I want SodalitMD4 to read the same as the rest, so that `P_PO` means the same geometry everywhere. The enum member and mailbox type probably live in shared code, so they still need a look there.

The fix is a straight substitution. I replace `Auto` with `P_PO` in all five direction checks and keep `L_UL` alongside it, so the branch bodies stay as they are. I considered adding `P_PO` next to `Auto` rather than replacing it. That would keep a separate default meaning alive only in this pattern and defeat the point of aligning them, so I replace it. The explanatory comment near `xPozZamek` mentions `Auto`, so I update it to `P_PO`. The comment about `o1` says both directions use the same offset, and it can stay. The mailbox check changes to `SkrzynkaListy.brak`. Its argument is passed unchanged to `Braderex.Pozostale.SkrzynkaNaListy`, whose constructor probably needs to accept that type; that is worth confirming.

The main risk is the `else if` chains after these checks, such as the `Antaba` branch that goes on to `L_PO`. Any direction not matched falls through to a different layout. Saved data or callers that still produce the old `Auto` value would now land in the non-`L_UL` branch, so places that set the direction need checking. Beyond the files already being aligned, other patterns may still use the old names, and I need to search for them.

Tests for each pattern should pin down a few things. For `P_PO` and `L_UL`, the leaf starts at `PktWstaw.X + DZawias` and the lock is on the right. For `L_PO`, the `Antaba` handle lands on the other side. A mailbox is added only when `SkrzynkaPocztowa` differs from `SkrzynkaListy.brak`.